Buying a shop tool (separation, shield, ring, laser) breaks if the hero walks out of the item's trigger while the bought item is still flying toward them. The flight depends on the hero reference, so the purchase can fail to complete. A purchased item should always reach the hero and be collected, even if they move away.

Right now, after a purchase, `IsPickUp` turns true and Update moves the item toward `Hero.position` at `PickSpeed` until it is within 1.5 units. The trigger-exit handler sets `inArea` to false and also clears `Hero` without checking anything else. So if the hero leaves the area during the flight, `Hero` becomes null, the next Update dereferences it, and the item never arrives. The existing comment even says the hero has to stay in the trigger. The purchase path also leaves `IsOnSale` set after the item is bought. Depending on how the purchase check reads that flag, a second key press during the flight could probably charge the player again.

I'll make trigger exit clear `Hero` only when no pickup is underway. I still set `inArea` false on exit. I'm not adding null guards in Update, because a guard would just leave a paid-for item stranded. I'll also clear `IsOnSale` when money is deducted. ToolShield, ToolRing and ToolLaser copy the same logic, so they need the same change, and the stale comments need updating. A test should buy the item while the hero is about 1.7 units away and moving off. It should check that the money is deducted once, that the price tag hides, that the flag is not yet set right after buying, and that the flag is set once the item reaches the hero, with no errors.